The environment-variable expansion routine uses the cryptic local names `e` and `x` for its pattern and working string, which makes the substitution logic hard to follow. Rename them to descriptive names without changing how `%NAME%` placeholders get expanded.

The method builds a regex matching a percent-delimited run of letters and copies the input into a working string. It walks the matches against the original string. For each variable that exists in the environment, it replaces backslashes with forward slashes and splices the value into the working string. A running `offset` corrects the match indexes, which refer to the original text. The one-letter names `e` and `x` hide which variable is the pattern and which is the accumulating output. The splice expression reads especially poorly because `x` appears three times in it.

I'll rename `e` to `envPattern` and `x` to `result`, keeping the `envvar`, `envval`, `m` and `offset` names and all logic untouched. The names are method-local, so nothing else needs changing. Behaviour stays identical, and that includes unset variables, which are left in place. Existing tests of the expansion should still pass. One worth having checks the comment's example: "%A%/x" with A set to "C:\d" yields "C:/d/x".